After the code above updates mail read flags, the email panel's mail list ends up empty, because it is cleared and never refilled before sorting. The panel should show all of the player's mails again, with current read state and attachment info, sorted as usual.

Right now this path clears DataMgr.DataManager.getMailData().mMails and then sorts it with Utils.CompareByMails. Sorting an empty list does nothing. The UIEmail panel then resets its scroll position over nothing, so the user loses every mail just after the read flags were changed earlier in the same method. The existing comment even admits the sort runs on an empty list.

The fix is to refill mMails between the Clear and the Sort, drawing from Singleton<UserData>.me.player.Mail.Mails. That way the list reflects whatever read flags were just changed. For each entry I copy the dictionary key into Id and set IsHaveAdd from GetAttachment, because the sort and the panel probably rely on those fields. This probably mirrors how the list is built elsewhere, and that code is worth a look to keep them consistent. Keeping the existing Sort call preserves the usual ordering.

A test should cover a player with several mails, some with attachments. After this path runs, mMails should hold the same number of entries as the player's mail dictionary. Each entry should carry the correct Id and attachment flag, and the list should be in CompareByMails order. The empty-mailbox case should still give an empty list.